When a datamining report is renamed and the ribbon's report list is updated, the old entry stays and the renamed copy shows up next to it. The list should show the report once, under its new name, because both entries refer to the same report.

In GridViewRibbonReports, an updated report (updatedDmr) is matched against the existing dataminingReports list. The match requires the same ReportDescription.ReportId and also an equal ReportDescription.ReportName. When a report is renamed, the name check fails, so oldDmr is null, nothing is removed, and the updated report is probably added next to the stale one. ReportId alone identifies the report, so the name check is the cause. I'll match on ReportId only and keep the existing remove-then-add flow. Updates that keep the name still behave as before, and renames now replace the entry.

One thing to confirm is that ReportId is unique within dataminingReports. If two entries could share an id, FirstOrDefault would drop only the first. I'd also look at whether anything relied on the old name-sensitive match. A test should rename a report, push the update, and assert that the list holds one entry with that id and the new name.